Readings in the text log can go missing. Sensor readings are stamped when they are taken, which is slightly before they reach the logger. If a batch arrives just after a write, stamped before that write but after the last reading it wrote, it is never put in the file. The log silently drops data in the gap. Every reading newer than what is already in the file should be written on a later call, whenever it arrives.

On each write, the method keeps only entries whose key is strictly greater than LastWrittenToFile. It then sets LastWrittenToFile to DateTime.Now. Readings carry the time they were taken, not the time they arrived, so a value can turn up after a write with a stamp between the newest entry written and the moment of that write. On the next call the filter drops it, and it never reaches the file. The fix is to move the cutoff forward only as far as the data actually written. While building each sensor's sorted dictionary, I track the largest key across all logs in a local that starts at LastWrittenToFile. I take it from orderedLogValues.Keys.Last(), since the dictionary is already sorted. After writing, I assign that local instead of the wall clock.

Starting the local at the old cutoff matters. If nothing new is written, the cutoff stays put and does not jump backward. An empty dictionary must be skipped before calling Last(). The filter stays strictly greater than, so the entry at the cutoff is not written twice. I also update the field comment so it no longer describes wall-clock behaviour. A test should add a reading, write, then add a reading stamped before that write and after the first reading, write again, and check that the rows hold both values in order.